In workbooks that use the 1904 date system, many formula functions turn text arguments such as dates into the wrong numbers. The same wrong setting also affects a date-conversion call in another file. These functions should respect the workbook's date system, so a text date gives the same serial number it would in a cell.

Here, and in many other formula functions, each argument is fetched with OffsetPolygons and then turned into a double by IsTypeFunction.Whitespace. That call's third argument is a context flag, and the code passes context.Html4Colors. That flag is probably a colour-palette setting and has nothing to do with dates. The third parameter is probably the 1904 date-system switch. The FromOADate call elsewhere passes the same flag as its second argument, which supports that reading. So when a text date is coerced, the serial number depends on the colour setting instead of the workbook's date system. That gives wrong values in 1904 workbooks, and possibly in 1900 workbooks whenever the two flags differ.

The fix is to pass Dates1904 at every call site, including this file's three calls for alpha, x and ord. Plain numeric arguments should probably convert the same either way, so the risk sits with text dates. Other callers of Whitespace and FromOADate still need a check so none keep Html4Colors. A test should feed a date string to these functions in both a 1900 and a 1904 workbook. It should assert that each result matches the serial that date system gives.